The reminder-loading code in the calendar modal view model holds the list of device calendars in a variable called `a`, which says nothing about what it contains. Readers have to trace the call to understand the lookup. The name should state its contents, and behaviour should stay exactly the same.

The code loads all device calendars with CrossCalendars.Current.GetCalendarsAsync into a local named `a`. It then picks the first one named "Dashboard_BCNew_" followed by the logged-in UserID and stores it in checkca. If that match is not null, it reads events from today's date until just before two months ahead. The single-letter name is the only problem. The comment above the lookup already explains the per-account filtering, but the variable itself gives no hint that it is a collection of calendars. I'll rename it to `calendars`.

This is a pure rename of a local variable. Nothing outside the method can see it, so no other code needs to change. Neither the Where/FirstOrDefault logic nor the name string should be touched. The same cleanup is going through other view models: `xx` becomes `fileUrls`, and `abc` becomes `groupedContacts` or `groupedByDay`. So I'm matching that style rather than reworking the query. No new test is needed, because behaviour is unchanged and a build confirms the rename is complete.